The TelecontrolConfigurator module still refers to the user selection service through the old `Tst.Base.UserSelection.Engine.Core` namespace. The engine now lives under `Cyravex.Talnedor.Base.UserSelection.Engine`, and sibling configurator modules already use that name, so this module either fails to build or binds to the wrong service. It should resolve the service from the current namespace and compile cleanly again.

The module class holds a readonly `_userSelectionService` field and takes the service as a constructor parameter. Both are typed with the fully qualified `Tst.Base.UserSelection.Engine.Core.IUserSelectionService`. The rest of the codebase already imports `Cyravex.Talnedor.Base.UserSelection.Engine.Core` for this interface, so the old qualified name is stale. I'll requalify the field and the parameter with the `Cyravex.Talnedor` prefix. I'm keeping full qualification rather than adding a using for the Core namespace. That namespace probably has other types whose names clash with ones this file already imports, and a full name leaves no doubt about which interface the container injects.

The same cleanup adds `Cyravex.Base.Prism.SelectionTool.Services`, as the UserSelectionAssistant view model did. Some type this module uses probably moved there, and I still need to confirm which one. The other modules are dropping unused usings and fixing ambiguous references, such as `DelegateCommand` and `InfoWaiting`, so I'll check this file for similar leftovers. A test should resolve the module from the container and confirm the constructor gets the registered `IUserSelectionService` implementation.